The site-name check accepts a name whose folder already exists on the web server, so a new application can land on top of an existing one. Separately, asking whether a site was modified outside the builder always answers "no" when given the site's folder. Both should work.

Today the name validator only rejects empty or badly formed names and then returns true. It never looks at whether the site's physical folder is already there. I can resolve that folder with GetPhysicalPathForSite(site, false, out status). If the folder exists, I fail with the status "Virtual Dir Exists". That call also writes into status, so on success I have to reset status to null; otherwise a leftover message would reach callers.

HasSiteBeenModifiedExternally treats hashFilePath as a file, and File.Exists is false for a directory, so it returns false. Housekeeping now hands HashWebPage the site folder (WebsitePhysicalPath), so the hash probably lives in that folder as the aspx file name plus HashFileExtension. I still need to confirm that against HashWebPage. I would rather accept a folder here and build that name than make every caller rebuild it, and an explicit file path keeps working as before. Tests should cover an existing folder being rejected with a null status otherwise, and a changed page being detected when the folder is passed.